BackAwardTipPanel no longer builds now that the shared singleton and tips-panel types have moved. The VIP-required prompt, where confirming opens the VIP panel and cancelling does nothing, has to compile again against the reorganised utilities and keep working the same way for players.

Right now the panel reaches the singleton helpers through the plain Util namespace. It opens the VIP prompt by passing Game.TipsPanelType.TwoBtnWithCheckBox to UIManager.Instance.ShowUI("ui_tips_panel", ...). Elsewhere the singleton helpers have moved into Util.SingleInstance, which other files now either import or spell out as Util.SingleInstance.SingleInstance<...>. So this file needs that using as well. The tips panel's call style has also changed. I'm switching the enum argument to TipsType.SimpleDouble, probably the two-button variant that replaces the old one. I still need to check that it takes the same argument order: message, sure callback, cancel callback, a bool, then the two button labels.

The other option would be to fully qualify every singleton use in this file. The other files do both, but one using line is less noise here. Everything else stays as it is: the language ids 50010480, 60000062 and 60000080, the _Sure callback that opens ui_vip_panel, and the empty _Cacel. To test, trigger the VIP-gated branch. The panel should show two buttons with those labels, confirming should open the VIP panel, and cancelling should do nothing.